Several small problems need fixing in this screen. On the NF-e print path, a note whose protocol status is 135 (cancellation) still shows the authorisation-protocol label, even though the message checks just above already treat 135 as cancelled. In the default branch, a note with no protocol information fails instead of printing without a protocol. The weekly reservation grid sometimes offers a slot that does not fully fit in the day, because the slot count is rounded up. The stock-reversal selection dialog is also never disposed after it closes. All four should behave correctly.

Right now the NF-e printing logic builds the protocol text and then picks a label for it. The label is switched to the cancellation version only when `infProt.cStat` is 101, 151 or 155. The existing comment even says 135 is left out on purpose and that a 135 note keeps the authorisation label. The message checks above it do count 135 as cancelled, so the same note gets a cancellation message but an authorisation label. I'll add 135 to that condition and reword the comment so it says the label uses the same status codes as the checks above. That keeps both places in agreement without a larger refactor.

In the `default` branch, `numeroDataProtocolo` reads `myNFeProc.protNFe.infProt.nProt` directly. The branch a few lines earlier already checks `protNFe` and `infProt` for null before formatting. I'll use the same guarded pattern here, falling back to `string.Empty`. Empty seems more fitting than the "sem Autorização" text, because the default case isn't specifically about a missing authorisation. That choice is worth confirming against how the label prints.

For the schedule, the slot count is total span divided by slot length plus gap, passed through `Math.Round` with `AwayFromZero`. The comment's own example, 250/60 = 4.17 → 4, happens to round down, but anything at .5 or above rounds up. The grid then offers a reservation that runs past `horaFimUltimaReserva` plus the interval. Only whole slots fit, so `Math.Floor` is the right operation; Ceiling and the current Round both overcount. An exact division stays the same. The span already adds one interval to the last reservation end, so the last slot plus its gap fits exactly. A test should pin down an exact fit, a fraction below .5, and a fraction at or above .5. For example, a span that gives 4.5 should yield 4, not 5. I should check that the loop using `quantidadeReservas` is fine with the smaller count.

Finally, the form returned by `exibeUserControl` is shown modally but never disposed, and a modal form isn't disposed automatically on close. I'll wrap it in `using`. After the dialog closes, the code still reads `ucSel.operacoesEstornar`, which is plain data on the control. It probably stays readable after the form is disposed, but I'll confirm that the property doesn't touch disposed controls.